The designer tests do not yet prove that edits made through the page-component property grid and through the page tree's context menu reach the published page. Editing a CustomView's CustomCode, changing a column's ColumnWidth, copying, pasting and moving a component down, and deleting the page's own header could each fail silently without any test noticing. I want an end-to-end test that drives these editing paths on a designed page, publishes it, and checks the served HTML. That way regressions in the grid or the context-menu handlers are caught before users run into them.

The existing designer tests already have helpers to build a shop, drop palette items, select tree nodes and set values in the property grid. SetInGrid reaches into the grid's hidden view and invokes EditValue. There is no helper for the tree's context menu, though. Menu items such as MenuCopyComponent only act when the menu is actually shown against TreeViewPageComponents, and probably rely on the selected node at that moment. So I need a small ContextMenuClick helper. It shows PageDesignContextMenu on the tree at a fixed point, asserts the item is enabled (using its text as the failure message, so a disabled item is reported clearly), clicks it, and closes the menu so the next call starts clean.

The test drives one flow. It adds a CustomView and sets its CustomCode to Alpha. It selects the col-md-6 column, sets ColumnWidth to col-md-4, and asserts the node text updates right away. It then copies and pastes the CustomView. The paste lands before the original, so I select the column's first child, set it to Beta, and move it down so Alpha comes before Beta. Finally it deletes the Header node with the delete button and switches back to the first tab before publishing, which the publish path probably expects.

The assertions pin down the real outcome. A regex checks that the col-md-4 comp-grid div holds the Alpha wrapper followed directly by the Beta wrapper, allowing only whitespace before them. That covers the width change, the paste, the edit of the copy and the move. The page must also no longer contain the header's text="Dashboard". I use a free port per test so runs don't collide.